Calendar event colours are hard-coded as bare integer literals: 65535 for activities and -741092353 for unavailable blocks. The same opaque numbers also appear in device status colouring elsewhere. Nobody can tell what these values mean, and they can drift apart. The colours should be named and defined in one shared place.

Today `CalendarProjectionBuilder` sets `ArgbColor` from `65535.ToArgbColor()` for activity events and from `(-741092353).ToArgbColor()` for unavailable blocks. The value -741092353 is also the "not ready"/inactive device colour in the device colouring code and in `GetDrawingExportLegendTableAction`. So the same colour is copied across files with nothing naming it. I'll add named constants to `AppConstants` and use them in each place: `CalendarActivityColor`, `CalendarUnavailableBlockColor`, and the device ready/completed/inactive colours.

I'm keeping separate calendar constants instead of reusing `DeviceInactiveColor` for unavailable blocks. The two meanings differ, even though the value is the same today. The legend class declares `const int` fields from these, so the new members must be compile-time `int` constants, not static readonly fields. The constant values must match the literals exactly, including the negative one. A test should check that activity and unavailable-block events still get the same ARGB colour as before.